The cursor readout in the profile graph is hard to follow. The value read at the cursor is called value2_, which says nothing about what it is. The bracketed lock-in number is called degree_, but it is a time: it is scaled by the period, not given in degrees. There is also a second copy of the graph's top coordinate under an awkward name. Please tidy this block so the names match what the values are. The label text, its format and its position must stay exactly as they are.

Today the block works out indexOfValue_ from valueX_ and the first profile point's X. It reads the Y there into value2_ and formats "Cursor: {0:d}, {1:g5}". When msLockInPeriod is positive, it computes (value2_ + π) · period / (2π) into degree_ and appends that value in brackets. The comment already says this maps a phase in radians onto a point within the period, so the result is a time in the period's units, not an angle. The name degree_ misleads anyone who reads it. value2_ is just the raw profile intensity at the cursor.

I'll rename value2_ to cursorIntensity_ and degree_ to phaseTime_. I'll also update the comment that refers to value2_ so it names the new variable. The format strings and the arithmetic stay the same, so the rendered text cannot change. I am not touching the bounds reasoning around indexOfValue_, which relies on SetCursorFeature limiting the control. That belongs to a separate question.

For placement, the code copies graphArea_.Top into a local topValue_2_ and subtracts the text height from it. A variable named topValue_ is already in scope, and it is probably the same graph top computed earlier in the method. I'll reuse it and drop the duplicate. Before I do, I need to confirm that topValue_ really holds graphArea_.Top at this point and is not reassigned or offset in between. If it is, the label would move. A check should confirm that the label string is identical with and without a lock-in period, including the bracketed value for a known phase, such as 0 with a 20 ms period giving 10. It should also confirm that the label's top still equals the graph area's top minus the measured text height.